When the player reaches the kill target for a level, the level-complete dialogue fires repeatedly, once for every object scanned in the shooting loop, instead of once. Completion should trigger a single time per kill that reaches the target, so the dialogue isn't restarted over and over.

Right now the per-level kill checks in this method sit inside the loop that sends Shoot_Player to each scanned object. Because of that, each branch such as kill_count == 2 for level 1 is evaluated on every iteration. Once the count matches, ALLGameComp_Dialouge() is called once per object in the loop. The existing comment even admits this. The fix is to close the loop right after the SendMessage block, so the level checks run once per call after scanning finishes. It also means dropping the brace that used to close the loop after the last level branch.

I'm not adding a "completed" flag like isDead, because moving the check out of the loop is the direct cure. Whether the enclosing method can still fire completion on later calls while kill_count stays at the target probably needs a look.

The kill targets here still duplicate the ones in Assign_LevelValues, so they must be kept in step, and I'll keep the comment that says so. The isDead comment should stop claiming hits come "every frame".

A test should check that reaching the target with several enemies present calls the completion dialogue exactly once.